The time-based key currently uses a 12-hour hour with no AM/PM and a one-digit minute. As a result, different times can give the same key or keys of different lengths. Separately, the file update method returns before the download is done, leaving the target path empty for a while. Keys should be unique per second, and the file should be present when the method returns.

The key builder formats DateTime.Now with "yyyyMMddhmss". The "h" gives a 12-hour hour without a leading zero, and there is no AM/PM. The single "m" drops the minute's leading zero. So 1:05 and 13:05 produce the same text. The key length also varies, so mixed values like hour 1 with minute 15 and hour 11 with minute 5 can collide. Switching to "yyyyMMddHHmmss" gives a fixed-width, 24-hour stamp. The comment already says keys repeat within the same second, and that intent stays true afterward.

The download method renames the existing file to ".old" and then calls DownloadFileAsync, which returns right away. Callers may find the path empty or half-written. A failure is also never surfaced. Using the blocking DownloadFile means the file is complete on return, and a failure throws, leaving just the ".old" copy.

I choose the blocking call rather than wiring up DownloadFileCompleted, because callers probably expect a finished file. I should check whether any caller runs this on a UI thread, since it will now block. Tests should pin down the key format for an afternoon time and single-digit minutes, and check that the file exists right after the method returns.